This source file in the H2 code does not compile. One using directive names the EndianIO class as though it were a namespace, and the `Map` parameter of the method that loads sound data from `ugh!` does not resolve cleanly. The core project needs to build so that the new map-reading tests can run.

The file opens with `using core.IO.EndianIO;`. EndianIO is a class: the fixture constructs it with `new EndianIO(path, ...)` and reaches its nested `EndianIO.EndianWriter`. A plain using directive cannot import a class, so it fails. Changing it to `using static core.IO.EndianIO;` keeps the nested reader and writer types reachable unqualified. The parameter of `LoadSoundDataFromUgh` is written as bare `Map`. Inside namespace `core.H2`, with these imports, that name probably does not bind uniquely to the `core.Map` class. I qualify it as `core.Map`. That is narrower than adding an alias for the whole file and leaves other uses of the name alone.

Other files may carry the same namespace-style import of EndianIO or bare `Map` references. They still need a look. The real test is that the core and test projects compile. After that, the map tests should read the fixture map, including its `ugh!` sound raw data, with the expected tag types, names and idents.